When a screen that was already loaded is shown again after another screen has come in front of it, for instance going back to login after a cancel, it does not behave as it did the first time. Stale state carries over. Menus can show duplicated entries and later steps can misbehave. Showing a screen again should work exactly as a fresh show.

Right now, showing a screen looks up its id in loadedScreens. If a ProxyScreen is found, it is reused as is, with the AbstractHScreen objects it built last time and its old entry still in shownScreens. A new ProxyScreen is created and InitializeScreen is called only on the first show. So a screen brought back after another one keeps the state it had the last time it was shown. That probably explains the duplicated items, such as "Machine" appearing more than once in the FreePracticeMenu line of the log.

I could try to reset each screen's state on reuse, but every screen would need its own reset logic. Reloading is simpler and more general. If the screen is already loaded and is not CurrentScreen, I destroy its loaded game objects, take it out of the shownScreens stack while keeping the order of the other entries, and remove it from loadedScreens. The normal creation path then rebuilds it. Re-showing the current screen stays a reuse. The test should run the login-cancel flow and check the resolved student's CIP, that the menu log line names "Machine" exactly once, and that the Quarry scene loads.